In the record window, a short reading is drawn in a huge font (about 72 pt) that does not fit the value label, so the number is clipped or unreadable while recording. Short readings should appear at the normal 26 pt size so they stay readable in the label.

Where a short reading is shown, the code checks whether `ValueLabel.Font.Size != 26.0f` and, if so, sets a new font at 71.9999f. There are four such branches. The comment above one of them says 26 pt is the size `SetCustomFont` applies, so the check and the value it resets to disagree. Once the font is anything other than 26, it jumps to roughly 72 pt and overflows the label. Since 72 is never equal to 26, the branch also runs again on every update and allocates a fresh `Font` each time. The fix is to reset to 26.0f in all four places, keeping the family and style. Then the reset happens at most once and leaves the label at its intended size. Changing the condition instead would leave the wrong size in place.

The recording test currently calls `RecordFor`, which never lets me look at the window mid-recording. I'll inline it: find the `toggleRecordCheckbox`, check it, wait 3600, and assert two things while it runs. First, that `ValueLabel.Text` parses to a value between 30.0 and 70.0, which is probably what the bench device produces. Second, that `ValueLabel.Font.Height` is no greater than the label's `Height`. Then I uncheck the box so the file assertions afterwards still see a finished recording.